The runner's synchronization context does nothing useful right now. Posted callbacks never reach a queue, polling always reports zero, and nothing wakes a sleeping runner thread. Continuations posted to the runner, including ones from other threads, should run on its next poll, up to a per-poll cap, and should wake any waiter.

Right now CMPSCSynchronizationContext has no constructor and no Post override. Its Poll returns default(int) and never drains anything. So anything that captures the context, such as an await continuation, never runs on the runner. The runner's own Poll is also empty. I'll give the context a CMPSCQueue of callback/state pairs, plus an optional CFutex taken in its constructor. Post enqueues the pair and then calls Wake on the futex if there is one, so a thread blocked in Wait returns. Poll dequeues and invokes callbacks until the queue is empty or the count equals dwMaxCount. Because the loop stops only at equality, -1 means no cap. Callbacks posted while a poll is draining may also run in that same pass, and that is fine.

Other pieces have to change with this. CRunner must build the context with the futex and pass its sync-callback cap into Poll. CFutex needs working Wait and Wake methods. Tests should check three things. A cap of 2 runs two of three posted callbacks, and the third runs on the next poll. Nothing runs at post time. A post made from another thread wakes the futex.